Opening a CSV whose data rows have more fields than the header, for example a team file saved with a trailing comma, fails instead of loading. The extra fields should be ignored so the file still opens with its known columns filled in.

In ReadCSV, the row loop copies field i into a column shifted past the fixed leading columns. The comment says other grids have one hidden ID column, while grids whose name ends in "TeamPlayers" have ID, TeamID and "#". The bound, though, only checks i against dgv.Columns.Count and ignores that shift. A row with one field more than the header therefore tries to write into a column index that does not exist. Probably that throws and the file never opens. I'll make the bound include the offset, 3 for TeamPlayers grids and 1 otherwise, so surplus fields are dropped rather than capping the data. While I'm in the header code, col.Tag reads reader.Fields[1] without checking the count, even though the line three below already guards it with FieldCount < 2. I'll apply the same guard to the tag.

The test writes a header of "s:Name,s:City" and the row "Lions,Riga,", which has a third field because of the trailing comma. It then calls ReadCSV on dgvFTeamInfo and asserts two things: the call returns true, and dgvFTeamInfoCity in row 0 holds "Riga". That second check confirms the offset still maps the known fields correctly.